Filling the chest popup for a slot can fail with a null reference. This happens when the action button has just been hidden, as for a Working slot, or when the popup itself is still inactive. The popup should always fill in for every slot state, with the action button reading "Open" or "Start" whenever it is shown.

In SlotPopUpSetter, the code first sets actionButton active only for the Claim and Start states. It then reads the button's label through GetComponentInChildren<Text>() to write "Open" or "Start". Unity's parameterless GetComponentInChildren skips objects that are inactive in the hierarchy. So when the button was just deactivated, for Working or Locked/Empty slots, or when the popup root is still inactive at fill time, the lookup probably returns null and the .text assignment throws. That aborts the rest of the setup, including the open-now and time frames.

Passing true for includeInactive is the smallest fix. The text is harmless to set even when the button is hidden. Adding a state guard around the assignment would still break when the whole popup is inactive. A test should build the popup inactive and fill it for Working, Claim and Start slots. For Working, it should check that open-now is visible and the action button hidden. For Claim and Start, it should check the label reads "Open" and "Start".